On the Pers/Employee page, HR cannot fill in a hired employee's record. The qualification, experience, family and passport grids render with no columns, no add row and no row commands, so nothing can be entered, listed, edited or removed there. HR should be able to add each kind of entry in its section's add row and see it listed, edit it in place with the change kept after the page is reloaded, and delete it. This matters because these sections hold the employee's core personal record, and today they are unusable.

The UX test class already has the pieces to drive a page. Open loads a page, Scalar reads a value, Message reads the page's message, and Footer uses a regular expression over the HTML to find the post-back name of a control inside a grid, with the shape ctl00$ContentPlaceHolder1$grid$ctlNN$id. SelfServiceScreenTests supplies Key, Hired and Remove, which make and remove a hired employee. No test covers Pers/Employee's section grids yet, which fits with them having shipped without columns, add rows or commands. Once the page gets its templates back, I want a test that makes that visible in the HTML and holds it there.

All four sections follow the same pattern, so I'll write one helper, Walk. It fills the add-row fields from id/value pairs and posts the section's lnkAdd. It then checks that the shown text appears as a span. Next it clicks lnkEdit, sets the edit box and clicks lnkUpdate. It re-fetches the page with a GET, so the edited value has to come from the database and not from grid state left over from the postback. Last it clicks lnkDelete and checks the value is gone. Walk returns the messages joined by "|", so each section asserts the whole sequence, such as "Record Saved Successfully|Record Updated Successfully|Record Deleted Successfully", in one comparison. The qualification walk stops after the update and asserts only the first two messages.

The edit, update and delete controls are image buttons, and a bare event-target postback would not act like a real click. So I'll add Click, which posts name.x and name.y the way a browser does. The family grid is inconsistent: its suffix is EFI, but the update button is lnkUpdateFEI. I'll special-case that name in Walk instead of renaming the control in this change. Date pickers are reached through their inner dateInput, which is why those field ids carry an escaped dollar sign for the regex. Footer returns the first match, so the edit and delete lookups are only unambiguous because the employee is new and each grid has a single row.

For data, I'll insert a qualification, institute, relation and blood group keyed by the test's key, and select them by that key in the dropdowns. The passport's country and issue-place dropdowns are also posted the key, with no matching row inserted. I still need to check what those lists offer and whether that posting is valid. Cleanup goes in finally. It deletes the employee's qualification, experience, family and passport rows before Remove, because they reference the employee, and then deletes the setup rows.

Alongside the page work, the data method EMPCODE will return EMP_ID, EMP_CODE and EMP_FIRSTNAME and leave it to the page to build Desc. The old SQL concatenation of code, first name and last name moves out of the query. The page code that binds the relative-employee lists still needs a look, so it composes Desc itself and nothing else relies on the old column.

The test should pin down that each section's add row exists and saves, that the new row lists its text, that an edit survives a fresh GET, and that delete takes the row off the page. It should also check the exact message after each step, so that a silent failure cannot pass.